SFSword keeps a field called `time` that holds the moment of its last triggered attack. The name is easily confused with Unity's `Time.time` and says nothing about what the field tracks. Rename it so the five-second attack cooldown reads clearly, with no change to behaviour.

In `OnTriggerEnter2D`, SFSword starts an attack when a collider on the "Enermy" layer enters and more than 5 seconds have passed since the value stored in `time`. It then sets `stage` to 1, stamps `time` with `Time.time`, and records the target. The expression `Time.time - time` is hard to read, because the field and Unity's clock look almost the same. I'm renaming the field to `lastAttackTime`, which states its role directly. The same vague `time` field shows up in the rampage timer (as a start time) and the face controller (as when a face was set), and each gets its own specific name there, so this is part of a broader naming pass.

This is a pure rename. The comparison, the 5-second threshold, and the point where the field gets written all stay the same. Since the field is private, I only need to check for other uses inside this class before I finish. There's nothing new to test; existing behaviour should be unchanged.